The helper state objects behind the MainWindow dialogs keep a back-reference to the window under cryptic field names. It is `vc` in the inventory/stock state and `sn` in the table-range state. Nobody reading the stock movement or table-creation code can tell what those fields point to. The back-reference should read clearly and consistently as the window that owns the state in every helper. Behaviour must stay exactly the same, including status messages, saving and focus.

The inventory state class holds a `MainWindow vc` field. Its methods go through that field to persist and report, calling `vc.SaveStore()` after refreshing the views and `vc.SetStatus(...)` when the amount is zero or negative, when an outflow exceeds the stock, and after a movement or stock save. The table-range state does the same through `sn`, calling `CreateTablesRange`, `SaveStore`, `RefreshBoardForMode`, `SelectTable` and `TableBox`. The two names say nothing about the relationship, and they differ between classes that play the same role. I'm renaming both fields to `owner`. That name describes what the field is, the window that created the state and owns it. I'm keeping a plain field rather than reworking it into an interface or passing the window into each method, because the goal is readability without touching behaviour.

This is a pure rename. Every use has to move together: the field declarations in both state classes, the object initializers in MainWindow that set `vc = this` and `sn = this`, and every call site in the stock and table-range methods. The order of calls stays as it is. In the table-range handler the store is still saved before the board is redrawn. If the compile succeeds, no reference was missed. I should still search the project for any other reader of `vc` or `sn` on these classes. A quick manual check of a stock entry, a rejected outflow and a table-range creation should confirm the status texts and persistence are unchanged.